In the element list, nothing marks which row is the selected element. The rows also still respond to clicks while a mesh is loading. The selected row should be highlighted, and rows should ignore clicks and look disabled during a load. This keeps users from starting a second load on top of a running one.

At the moment the list's entry template builds a row with an EntitySelectButton and an EntityHydrator that sets the name label and the select button. Nothing on the row reacts to the current selection or to a load in progress. So the list shows no highlight for the selected element, and a click during a load is taken like any other click. The runtime already has HighlightSelectedElementButton and DisableButtonWhenLoading. I'll add both to the template instead of putting that logic into the hydrator.

The highlight needs the select button and a child "Highlight" object with the "highlight" sprite, and I create that child inactive. DisableButtonWhenLoading takes its private _collider, which is the entry's BoxCollider, and a "Disabled" sprite that starts disabled, both set through Ui.Set. I expect the list to clone the template for every row, so each row gets these parts. A test should select an element and check that only that row's highlight is active. It should also check that every row's collider is off and its disabled sprite shows while the load runs, and that both return to normal afterwards.